Several spots in the REST handlers and utilities carry redundant casts, such as casting a value to the type it already has or relying on an implicit conversion that already exists, plus a needless ToList before ToArray. They clutter the code and hide real conversions. Behaviour should stay exactly as it is.

In this file two casts look redundant. In the permissions helper, the result of propertyValue.toMFType() is cast to PropertyValue before propertyValues.Add. The comment already says the struct is converted to the native type, and the cast would be a no-op if toMFType returns PropertyValue. In the vault lookup, Request["vaultid"] is cast to string before int.TryParse, which would be redundant if the indexer returns string. I still need to confirm both return types, because if either returns object or an interface the cast is required and removing it breaks the build. If they match, the compiler does the checking and behaviour cannot change. The vaultID != -1 check stays as it is.

The same cleanup applies across the related handlers. That covers the casts to PrimitiveType on values that probably convert implicitly, the int and Array casts on upload calls, the object cast on the "/" argument to ValueNode, and the ToList().ToArray() chain. I do not add a test that checks the casts. A successful build, plus the existing checks on vault selection and permission generation, should show that nothing changed.